Two problems in batch setting. It throws a null reference error when no device is selected before setting starts. Also, saving an encrypted settings file over a longer existing file leaves stale bytes at the end, so the saved file can be corrupted. PDF export has the same overwrite problem. Setting should run without a selected device, and saved files should contain only the new content.

In two setting paths the code reads device.DeviceNo right after calling GetSapidList(), before the loop over ConSapidArray. If device is null, that read throws before any concentrator is processed. I guard it and fall back to an empty string for concentratorNO. That matches how a missing number probably flows through the loop, but I still need to check how an empty concentratorNO is used inside the loop. I keep the guard local rather than changing how device is assigned, because other code may rely on it staying null.

The save path opens SaveDialog.FileName with FileMode.OpenOrCreate, wraps it in a DES CryptoStream, and writes xmldoc. OpenOrCreate does not truncate, so if the new ciphertext is shorter than the old file, old bytes stay at the tail and decryption probably fails. FileMode.Create truncates the file. The PDF export has the same pattern and gets the same fix. Tests should check that saving over a larger file gives a file that decrypts and loads correctly, and that setting runs without a device.